When a set of sale-rep range edits is saved for an additive line, the checks on the line's sale-rep range type run against the ranges currently stored. Nothing checks the set the line would have after the save. A batch could leave a typed line with no live ranges, or otherwise in a bad state. The whole batch should be rejected before any row changes, as the existing per-copy validation already does.

The save method first calls Validate(tempRanges) so that a rejected set leaves the persisted rows untouched. ValidSaleRepType(additiveLine) reads additiveLine.SaleRepRanges.NotDeleteds(), which is the persisted state. It checks that a line whose type is not none has at least one live range. It does not see what the pending temp ranges will do. So a batch that deletes every range, or adds none, slips through the up-front check. I want to run the type check on the projected post-save set.

I build that projection from the persisted ranges that are not deleted and not referenced by any temp copy. To these I add the temp ranges that are not deleted, skipping unchanged temps with no RangeRef, since those are blank rows and not real additions. I split ValidSaleRepType into an overload that takes the range collection, and the old signature delegates to it with NotDeleteds(), so other callers keep their behaviour. The projection depends on RangeRef identity matching the persisted instance. That is worth a test, along with deleting all ranges on a typed line, mixed edits, and untouched blank temps.